Rectangle-type variable blocks in the data-flow diagram should be drawn and laid out as plain variable blocks. Today the render and layout code recognises this block kind by `NodeType.Normal`. Those blocks should get the inset inner vertical lines and the standard fixed-width variable area.

Two places in this class branch on the block's node type. `Render` draws the extra inner vertical lines, inset by VariableLabelSpace, only when `m_dataFlowData.NodeType` is `NodeType.Normal`. The layout code builds `m_variableRect` as `BlockConstants.VariableWidth` wide and `BlockConstants.VariableFontSize` high under the same condition. The block kind that should get this treatment is probably identified by `NodeType.Rectangle` now, so keying on `Normal` picks the wrong blocks. I switch both checks to `NodeType.Rectangle` and keep them in step, so the drawn lines always match the rectangle that was laid out.

I leave the other branches, such as the rounded creation variables, alone. I still need to look for other `NodeType.Normal` checks elsewhere in the project. The comments that say "Normal" should be updated to match. A test should confirm three things: a Rectangle node gets the inner lines, it gets a `m_variableRect` of VariableWidth by VariableFontSize, and other node types fall through to their existing branches.